In the OpenStyle dialog, the tree control on the class-styles tab is a TreeView, but its field is named classStylesTreeNode. The form's Load handler is named OpenSpell_Load, apparently carried over from the spell dialog. These names mislead anyone reading the code or finding the control by name in tests. The names should match what the things are and which form they belong to.

The OpenStyle form declares its TreeView field as classStylesTreeNode. The code that builds the class tree calls classStylesTreeNode.Nodes.Add for each eCharacterClass, and the selection handler is classStylesTreeNode_AfterSelect, so the control is easily mistaken for a single node. The load handler is called OpenSpell_Load even though the form's Name is "OpenStyle". Neither name changes behaviour, but both make the code harder to follow.

I'll rename the field to classStylesTreeView, the handler to classStylesTreeView_AfterSelect, and the load method to OpenStyle_Load, keeping the code file and the designer file in step. In the designer that covers the field declaration, the constructor call, tabPage2.Controls.Add, the Name property, the AfterSelect and Load wiring, and the ApplyResources key, which becomes "classStylesTreeView". That key probably also needs renaming in the form's resx entries. Otherwise the tree would lose its layout even though the build still succeeds, so I need to check those entries. The OpenStyleTests lookup by control name has to use "classStylesTreeView". The existing tree test should still see the Cleric, Mage and Warrior nodes, which confirms the Name and wiring are intact.